The seismic (S1a) external stability results for the wall are wrong in several places. The sliding check under the Pir load case uses the foundation-level vertical load for the wall-interface resistance. The overall sliding pass/fail ignores the Pir factors of safety entirely. The seismic bearing check counts the block length twice in the effective width, uses the retained soil's cohesion instead of the foundation soil's, and divides by the wrong width. The Pir bearing factor is also computed from the Pae capacity. Designs can therefore pass or fail for the wrong reasons. Correct seismic sliding and bearing results are needed.

In the seismic sliding routine, each branch computes two resistances per load case. One is at the wall interface, using intShearFndn and intShear with the interface vertical sum. The other is at the foundation soil, using FoundationSoil.Phi and Coh with the Vs1 sum. For Pae the interface resistance presumably uses the interface sum. For Pir, though, SumForcesReS_Pir_LRFD_S1a is fed SumVs1LRFD_Pir_S1a, which is the foundation-level load. That looks like a copy slip from the line just below it. The interface resistance should use SumVsLRFD_Pir_S1a. I need to fix this in both branches, because the same line is duplicated.

Each branch then computes SlidingPir and SlidingPirFndn, but the return condition only looks at fHorz, SlidingPae and SlidingPaeFndn. A wall that fails sliding under Pir still reports success. I'll add both Pir factors to each return. I'll keep each branch's own comparison style: the first branch fails when a factor is below 1.0, and the second fails when a factor is not greater than 1.0. The two differ at exactly 1.0, and the negated form also fails on NaN. I'll leave those semantics as they are rather than fold them into this fix.

In the bearing routine, Lp is set to WallBlocks[midx].Length plus Df, and then B_ is computed as Length minus twice the eccentricity plus Lp. That adds the block length twice. The effective width should be Lp minus 2e, and B__ for Pir needs the same change. The Nc term multiplies ExternalSoil.Coh, but bearing capacity belongs to the soil under the footing. The Nq and Ng terms already use FoundationSoil.Gamma, so Nc should use FoundationSoil.Coh. That applies to both the Pae and Pir capacities.

The applied bearing stress, when the user gives no allowable bearing, divides the vertical sum by BottomBack.X minus 2e plus Lp. Where Lp is set as block length plus Df, that again folds the length in on top of the base width. The divisor should be BottomBack.X minus 2e plus Df. I'm assuming BottomBack.X carries the base width. Lp might be assigned differently in other branches of this routine, and I should check that those branches stay consistent with the new formula. Finally, BearingLRFD_Pir_S1a divides Qults_Pae_S1a by the Pir stress. It should use Qults_Pir_S1a. This is another copy error that hides the effect of the Pir eccentricity on the capacity.

Nothing outside this file needs to change, as far as I can tell. The fields involved (SumVsLRFD_Pir_S1a, FoundationSoil.Coh, Qults_Pir_S1a) already exist. Reports that show these values will simply show corrected numbers. Some edge cases remain. A large eccentricity can drive B_ or the stress divisor to zero or negative. SumForcesDrS could be zero, giving infinite factors. I'm not changing that behaviour here, but it's worth a look separately.

Tests should pin down several things. A case where the Pae sliding factors pass but SlidingPir is below 1.0 must now return false in both branches. SumForcesReS_Pir_LRFD_S1a must change when the interface vertical sum differs from the foundation sum. The bearing capacity must respond to foundation cohesion and not to the external soil's cohesion. The effective width must equal Lp minus 2e for a known geometry. And BearingLRFD_Pir_S1a must differ from the Pae value when the two eccentricities differ.